On Mono under the C locale, the current culture is the invariant culture, which has an empty name. Working out the default translation culture from it yields an empty string, which breaks the promise that the default culture name is never empty, so default initialization of the translation service fails there. It should fall back to English, as culture initialization already does. I also want test coverage that loading an updated supplemental translation file replaces what the translation service has stored, so new entries appear and existing ones remain.

The code that works out the default culture name starts from the current thread's culture. When only the language of that culture is supported, it drops the region by splitting on '-' and keeping the first part, and a comment notes that this result is not checked again against SupportedCultures. It then asserts through Contract.Ensures that the name is not null or empty. The invariant culture has an empty name, so under the C locale the value reaching that check is empty and the contract fails. There is no tag to strip and none to map, so the fix is to substitute "en" when the result is empty. That matches the fallback culture InitializeForCulture already uses, and it keeps the postcondition true. I prefer this to failing loudly, because the C locale is a normal environment, and a comment should say why the empty case exists.

In the translation test I set Thread.CurrentThread.CurrentCulture to de-DE, call InitializeDefault and expect CultureName to be "de". Then I switch to CultureInfo.InvariantCulture and expect "en". The original culture has to be restored in a finally block so other tests are not affected, and that needs the System.Globalization and System.Threading usings.

Separately, I want a test that an updated supplemental file replaces the stored translations. It reads the embedded SupplementalTranslationData.xml resource, appends one trans element named "Added" in group "Other" before the closing Translations tag, and writes the result under an MSDC folder in a fresh temp directory. It calls HandleSupplementalDataUpdate with a timestamp one day in the past, probably so the file counts as changed, and deletes the directory in a finally block. After SwitchCulture("en"), the test should find both "Added later" and the existing "Default subscription" entry, which shows the data was replaced as a whole and not reduced to the new entry.